While a library sync is adding tracks, the source views such as the library and genres listings, along with their card counts and column filters, can fail. They read the track list while it is still growing. These views need to keep answering reliably for the whole duration of a long sync.

In this controller, `CountCards` builds the library card count from `libraryService.Library?.Tracks.ToList()`. The column filter editor reads `libraryService.Library?.Tracks` directly, either filtered by a playlist's `TrackIDs` or in full. Both enumerate the live collection without any coordination. If a sync appends tracks at the same moment, the enumeration or copy can probably throw because the collection changes underneath it, and a request fails partway through. The same pattern appears in `LibraryService.BaseTracks`, `AlbumTracks` and the cover image controller.

I want one accessor on `ILibraryService`, `GetLibraryTracks()`. It takes the lock the sync adds under (`_libraryGate`), copies the tracks, and returns an empty list when there is no library. That replaces the scattered `?.Tracks ?? []` expressions, and the `?? []` fallbacks can go away. Putting a lock in each caller would spread the gate everywhere. Handing out a snapshot keeps each lock short, and callers can filter freely afterwards. Every reader of `Library.Tracks` needs to switch over. A test should sync a few thousand identical files and, from several threads in parallel, hit `/sources/library` and `/sources/genres` until the sync finishes or a timeout passes. It should expect no request to fail.